In Scene6, the flag that stops the end-of-round buttons from animating in more than once is called `helper`. The name says nothing about what it guards, so a reader has to trace `Update` to work out its purpose. Give it a name that says what it tracks. Behaviour must stay exactly the same.

Today `Start` sets `helper` to false and resets `GameManager.Instance.eat` to zero. `Update` then waits until `eat` reaches 5 or more. When it does, it sets `helper` to true and starts the iTween moves for Eat_Again, Home_Button and Replay_Button, so those moves are kicked off only once. The flag means "the end-of-round buttons have already been sent in", so I am renaming it `buttonsShown`. A comment in `Update` mentions `helper` by name, so I will update that comment too. The same kind of rename is happening elsewhere: `helper1` becomes `blenderDone` in Scene2, and `a` becomes `mixStarted` in Drag.

The field is private. It is not serialized and not marked `[HideInInspector]` public the way Scene2's `helper` is, so renaming it cannot break any inspector data or outside callers. I am leaving the type and every assignment and check as they are. The `>= 5` threshold and the tween coordinates stay the same. To check it, play a round and confirm the three buttons still slide in once at the fifth bite and do not tween again on later frames.